When a TGA image sequence does not start at frame zero, both the on-screen load and the background ingest build file names starting from 0 instead of from the sequence's actual first number. A sequence starting at, say, 0007 therefore fails or picks the wrong frames. Both paths should walk the real numbered range of the selected sequence, keeping the padding width of the selected file, so that offset sequences load correctly.

In both the interactive load loop and the ingest loop that reports through ReportProgress, the file name is built as strFolder plus sSrcBaseFileName plus the loop counter i, formatted with "D" and fieldWidth, plus ".tga". The comment says frames run from 0 to iID - 1. The counter is really a zero-based frame index, so any sequence whose lowest ID is not zero gets names that do not exist, or that are offset from the real frames. minVal, which holds the lowest ID, is already in scope in both places, probably worked out when the folder was scanned. So the fix is to format minVal + i rather than i, and leave i as the zero-based index for the loop bounds and for progress. I don't want to rebase the loop itself to run from minVal, because the bounds and anything that indexes frames by i (progress, counts) would then need to change too.

The displayed name in textBox_Progress_Files and BridarixTVIngestToPCUpdateInfo.m_sThisFileName must use the same offset, or the UI will report names that differ from the files actually opened. The comment needs rewording to describe a lowest-to-highest ID range. A test should cover a sequence starting at a non-zero ID such as 0007 and check that the first name attempted has that ID with width 4, and that a zero-based sequence still behaves as before. It should also cover a case where minVal + i needs more digits than fieldWidth, which makes the formatted name longer than the padding.